The movement predictor is hard to read because many of its locals and loop variables have meaningless or misleading names. There are num, num2 and num3 in the move-request path and the slide search, allItem in the item loops, item for both mobile views and predicted entries, and a parameter called a for the previous server tile. Anyone debugging prediction, sliding or the teleport detection has to decode these first. Give them names that say what they hold, with the behaviour left exactly as it is: same sequence numbering, same slide order, same blocking and occupancy rules.

The predictor's logic is sound, but its names hide it. In the move-request path, the sequence number is handled in three steps. The code copies _nextSeq into num, writes num + 1 (cast to ushort) back into _nextSeq, and copies num into num2, which then goes to _net.CmdMove and into the Predicted entry's Seq. A little further on, num3 holds the step duration from MoveConstants.StepSecondsFor. That one value feeds BeginPredictedStep and also pushes _nextRequestAt forward. None of those names says which value is the sequence and which is the time.

I want the post-increment collapsed into a single seq = _nextSeq++. For a ushort field, the postfix increment returns the old value and stores the incremented value narrowed back to ushort. That matches the explicit cast, including the wrap after 65535 that the comment mentions. The duration becomes stepSeconds. I keep the float cast and use the one variable for both the view call and the request timer, so the timing cannot drift between them.

The slide search loops over SlideOffsets with num as the offset and num2 as the resulting direction, (dir + offset) & 7. Renaming them to offset and slideDir, and dest2 to slideDest, makes the rule readable at a glance. If the candidate direction differs from _predFacing, only the facing changes. Otherwise it is a step to slideDest. The loop order over SlideOffsets stays as is, so dir+1 is still tried before dir+7. The openness and occupancy condition, including the _net.dead and StamFull() escapes, is carried over unchanged.

The two loops over WorldItemsClient.Instance.AllItems call their element allItem, which reads like a collection, so both become item. In Occupied, the MobileView element is currently item, which clashes with that. It becomes view, and the derived NetworkMobile keeps the name net. In OnServerTile, the parameter a is really the previous tile, so previous is the honest name. The loop over _queue uses item for a Predicted, which I rename to predicted. I'm deliberately not restructuring anything else, such as pulling the graphic range check into a helper or changing how Occupied filters on ownerNetId. The aim is a pure rename that reviewers can check by eye.

Since the parameter rename touches a method signature, I need to check how OnServerTile is wired up. It is private, and callers bind it by position, probably as an event handler, so the name change should not matter. I'll still check it compiles. The new names must not shadow other locals. In particular, item is reused in two separate methods, which is fine because each loop has its own scope. The loop over _queue is in a third method and now uses predicted, which avoids any confusion with the item loops.

Existing prediction tests should pass without edits. If I add one, it should pin down two things. First, that after 65536 requests the sequence wraps back to 0 and each Predicted.Seq equals the value sent to CmdMove. Second, that a blocked move with both diagonals open picks dir+1 first, and only turns to face it when _predFacing differs.